The wages and tax lookups on PayRunEmployeeAmountList are exposed under misspelled names ("Cateory" for "Category"). Callers across the API, transfer controllers and payroll code have to repeat the typo, which makes the methods hard to find and looks careless. The methods should carry correctly spelled names everywhere they are defined and called, with behaviour unchanged.

In this file, two places build a PayRunEmployeeAmountList from msUserId and miCompanyNumber and call GetEmployeeAmountWagesCateoryList with objEmpDictionary and sError. They then branch on the Count of the returned list. The method name is misspelled. The same misspelling probably sits on the tax variant as well, GetEmployeeAmountTaxCateoryList. I am correcting the spelling at the definition in the Common class, so every caller has to follow in the same change or the build breaks. A simple rename is better than keeping an obsolete alias under the old name: all the callers appear to be inside the solution, so a shim would only keep the typo alive. While I am in the method body, I also want to give vague locals such as dhprepaysetup and kvpdtl clearer names.

The argument list, the ref sError handling and the return type stay exactly as they are, so the callers here keep their logic. One thing to watch: the method returns null for a null or empty dictionary. The Count check here would throw in that case, and the rename does not touch that. I still need to search for other call sites of both old names, including any reflection or string-based references, before finishing. A successful build is the real test. Beyond that, existing pay-run tests should show identical wages lines before and after.